Tests in Review8 and many other suites take their modal-closing step runner from the Restaurant2 test folder and the form-access helpers from the root Tests namespace. Shared test helpers should live in one support place under clear names, so suites stop depending on another suite's internals.

Right now this Review8 test imports Tests.Restaurant2 only to use R2.Run, which closes whatever modal windows a step opens and keeps the errors it lets go. It then closes the form with that call in its finally block. It also brings in Ctl and friends through a static import of Tests.FormAccess. So a review suite is coupled to another feature suite's folder, and the runner's name says nothing about its job. Other suites already lean on the same helpers, and AreaBHelpers is another one, so they clearly belong in a shared Tests.Support namespace.

I'll use Tests.Support here. FormAccess becomes a static import from Tests.Support, and R2.Run becomes NoServerStep.Run with the same behaviour. The other suites need the same edit: Review, Review7, Issue25 (including its Run wrapper and that wrapper's comment) and the Restaurant2 tests. AreaBHelpers.ReadMessage becomes FormDriver.ReadMessage. This is a pure rename, so the existing tests should pass unchanged once everything compiles.